The customs forms still bind their branch drop-downs through the shared WinMain Helper, and the account form also imports two web-service layer namespaces it does not need. Branch binding in the customs module should come from the customs-side helper, so that WinCustoms forms rely on their own module.

In frmAccountNew's control setup, most bindings already go through HelperCustoms: both money-type combos use HelperCustoms.BindUCMoneyType. The branch combo is one exception, bound with Helper.BindUCBranch; the BalanceDirection combo also uses Helper.BindUCCode. The file also carries using directives for DormeVan.WebServicesLayerA and DormeVan.WebServicesLayerC, which this form probably no longer needs once the other customs forms stop going through those layers. Across the customs forms I'm moving branch, coagent and operator binding onto HelperCustoms in the same way, so this form should match them.

The fix here is small. I call HelperCustoms.BindUCBranch(this.UCBranch) and drop the two web-service usings. I leave Helper.BindUCCode for BalanceDirection alone, because code-table binding stays generic. The risk is a compile break: if anything else in this form uses types from those two namespaces, removing the usings fails the build, so I still need to check the rest of the file. A check should confirm that the branch combo fills with the same BranchID and BranchShort entries as before.